Several small helpers in the charting code, such as Antilog, GetNextLogVal and the routine that builds the log-scaled x/y arrays, store a result in a throwaway local and then return it on the next line. One return is also oddly indented. The noise makes the math harder to read. Each helper should return its expression directly, and its behaviour must not change.

Right now Antilog computes Math.Pow(logBase, value) into `result` and then returns it. The array builder wraps _xval and _yval in a Tuple the same way. GetNextLogVal declares `valToReturn` at the top, assigns Math.Round(val + valToAdd, (int)expo) to it at the end, and returns it from a misindented line after a blank. None of these locals is read a second time or used for debugging, so each one only adds a line to follow. I'll return the expressions directly and drop the declaration of valToReturn. The same pattern shows up in the colour-picking helpers and the axis-to-screen mapping in other files, so I'm clearing it there too.

The evaluation order and the values stay identical. The rounding precision still comes from expo. The Tuple still holds the same arrays in the same order. Nothing here should change output, so no new test is needed. Existing checks on Antilog and on GetNextLogVal stepping values, if there are any, should still pass unchanged.